When a control has no prompt, the font size, background colour and foreground colour getters on the generated wrapper report an empty string. That is indistinguishable from a real empty value. They should report "not set" instead, so callers can tell an absent presentation setting apart from one that exists but is blank.

Each of the three getters calls FindControl when _Control is null. Each then starts a local type at "" and overwrites it from _Control.Prompt.Presentation only when Prompt is non-null. So a control with no prompt reports an empty string for FontSize, BackgroundColor and ForegroundColor, and a consumer that checks for null to decide whether to apply a default or skip styling never sees "unset". The fix is to start type at null in all three getters. When a prompt exists, the value read from Presentation is returned just as before. I am not rewriting these as null-conditional expressions, because I don't see what happens after the if blocks, and the smallest change keeps whatever follows intact.

Callers that concatenate or compare these values may now get null where they used to get "", so their usages probably need a look. Tests should pin down two things for each of the three properties: a control without a prompt yields null, and a control with a prompt yields the Presentation value unchanged.